The unlock events are subscribed and unsubscribed by writing their names as raw strings, "event_unlock_content" and "event_unlock_level", in several places. A typo or a rename would silently break unlock notifications for popups and locked-scene controls. Every subscriber should refer to one shared definition of each event name.

BasePopUp registers OnUnlockContents and OnUnlockLevels with Messenger.AddListener in its start-up path and removes them in OnDestroy, each time using a hand-typed string. ScenLockedController does the same for "event_unlock_level" with Remove. Messenger pairs add and remove calls by their string, so a mismatched spelling quietly leaves a dangling listener or one that never fires, and nothing flags it. I am putting the names on GameManager as EVENT_UNLOCK_CONTENT and EVENT_UNLOCK_LEVEL. The unlock flow probably starts there, so the broadcaster and the listeners share one source. A per-class constant would only move the duplication somewhere else.

The values have to stay exactly the same strings, because any broadcaster I don't update in this pass still has to match. I still need to search for other broadcast calls and listeners that use the literals and switch them over too. The balance rule in the comment is unchanged: subclasses that override OnDestroy must call base. A test should check that an unlock broadcast reaches both classes, and that after a popup is destroyed no listener remains registered.